The expiring-questions test class is cluttered. Its category id and name fields never change after setup but are declared as mutable. A private helper that opens the screen and picks a question is used by a single test and hides what that test does. The shared combo-box selection helper repeats item-to-text logic that the test base already has. I want leaner, more direct test code with unchanged behaviour.

Right now `QuestionsToExpireTests` keeps `category` and `categoryName` as plain fields. `categoryName` is set once from a fresh Guid, and `category` is probably assigned only in the constructor, so marking both `readonly` states their intent. I'll confirm that nothing else writes them. The `OpenWith` helper opens the screen with "GetExpBtn", selects `categoryName` in "CategoryDD", then finds the question's id text in "QidLstBx" and selects it. Only `BadValuesAreRefusedAndNothingIsSaved` calls it, so I'd rather inline those steps there and have the test read top to bottom. When inlining, I'll set the list box's `SelectedIndex` to 0 and not look the id up. The category name is unique per test instance, so the one question that test creates is probably the only entry listed. I still need to check whether the constructor adds other questions to that category, because then index 0 could point at the wrong one.

In the base class, `Select` builds its own list of item strings with Cast/Select/ToList, while an `Items(ComboBox)` helper already sits beside it. Calling `Array.IndexOf(Items(list), text)` gives one source of truth for item text. Both lookups give -1 when the text is missing, so that edge case keeps its meaning. The test still has to show that rejected values leave the stored question unchanged.